Under Mono, the file and folder dialogs return paths with "/" separators. The program splits paths at "\", so picking a file or folder there yields broken names and directories. Paths chosen through the dialogs need to work on Mono as they do on Windows.

Today GetFName, MakeFName and GetFolderName, plus the folder picker that returns fbd.SelectedPath, hand back whatever the dialog reports. On Windows that is a "\"-separated path. Under Mono's WinForms it comes back with "/". The comment I'm adding records that the rest of the program splits paths at "\". That means a Mono path would probably be treated as a single segment, and splitting off the folder or file name would go wrong. The smallest fix is to normalise at these four exits, replacing "/" with "\". It is far less work than changing every split site to accept both separators, and every caller gets the same form on both platforms. A Windows path has no "/", so nothing changes there. The cancel branches still return "".

The one place where the "\" form could fail is code that passes these strings straight to file I/O under Mono. I still need to check whether that I/O accepts "\". The new tests already write the no-camera picture path into txtNCDUT with the same replacement. A test should confirm that a "/" path from a dialog comes back with only "\" separators, and that the split-by-"\" code then finds the right file name.